The small pointer helpers on Module1 have short names that say nothing (kty, jcz, jim, jfl, jir). This makes the order-status switch and the job-tracking code hard to read and review. Give these helpers descriptive names so each call site shows what it reads or does.

Module1 holds five one-line unsafe helpers. One copies a FixedBlock32 through its pointers. One frees a NativeBlock8 with Marshal.FreeHGlobal. One returns orderTransaction->order. One returns the address of order->orderStatus. One returns an nxEnum's value. Callers chain them, for example jir(jfl(jim(orderTransaction))) in the status switch, and a reader has to look up each name to know what the chain does. I am renaming them to Assign, Free, GetOrder, GetOrderStatus and GetValue. The bodies stay exactly the same.

I could drop the helpers and dereference the fields inline at each call site, since the bodies are that simple. That would touch more logic in the switch and job-tracking code, though. A pure rename keeps behaviour fixed and the review small. Every call site has to move with the rename: the FixedBlock32 copy path that skips a null target, NativeBlock8.Release, the status switch, _JobOfOrder, _ConfirmWorkingOrder, the fill update, and the submit path that sets job.OrderID. I still need to search the project for any other use of the old names. A build is the main check. Existing order-status and fill tests should pass unchanged.